Quitting from the tray menu needs to be shown to end the program cleanly under Mono. Today nothing checks it. The existing startup test only confirms that the program starts: hotkeys register, the bridge file appears and the log notes the start. Under Mono, tearing down the program's native helper windows probably throws. That could leave the process running, exit with an error, or leave the bridge file behind for other tools to trust. The wanted outcome is that clicking Quit ends the process with exit code 0. The bridge file should be gone, the log should record the close, and no unhandled error should appear.

The startup test runs inside the test host's shared program instance. It asserts that no hotkeys failed, that the bridge file exists under LocalApplicationData in the Valtatra folder, and that the log contains the start line. The other half of the lifecycle is never exercised. Under Mono I expect the quit path to fail in the window teardown. HotkeyHost.Dispose and ClipWatcher's dispose both call DestroyHandle on a bare NativeWindow, and Mono's X11 driver throws InvalidCastException for a window that isn't a control's own. ClipWatcher also asks for a message-only parent, which that driver can't make, and it leaves the caption null. So I am guarding those calls by releasing the handle instead, and creating the clipboard window only as a plain, empty-titled window off Windows. The test should prove the whole path now holds.

Quitting can't happen in the test host. It would tear down the shared app that every other UI test relies on. So the test builds a tiny launcher with mcs against TextSnap.exe and runs it under mono in its own process, with HOME pointed at a fresh temp folder. On Mono, LocalApplicationData and the program's data folder both resolve under that HOME's .local/share. This keeps the bridge file and the log isolated and lets me read them afterwards. The launcher invokes the real entry point, so startup is exactly the shipped one. A background thread waits until App.Instance and its UiControl have a handle. It then marshals onto the UI thread, reads the private tray field by reflection and clicks the menu item whose text is "Quit". Going through the menu, not calling a shutdown method directly, is the point: it is what a user does.

Before clicking, the launcher prints whether the tray is visible and whether the bridge file exists. Reading that first line as "True True" proves the program really got running, not merely that it exited. If it crashes before printing, ReadLine yields null and the assertion fails rather than hanging. A hang after Quit is the likely failure, so WaitForExit gets 30 seconds. If the process is still alive, it is killed before the assertion so no stray process lingers.

Once it ends, the test pins down four things. The exit code is 0. The bridge file under the fresh home is gone. The log contains "Valtatra Snap closing". The log does not contain "Unhandled", so a swallowed crash can't pass as a clean quit.